The trailing markup for the "other items" table in the bid opening list closes the page's div, body and html elements as well as the table. When this fragment sits inside a larger document, the result is malformed. It should close only the table, keeping the spacer paragraph after it.

The `otherHead` string opens only a table. The `otherEnd` string, however, closes that table and then closes two `div`s, `body` and `html`, with an empty `MsoNormal` paragraph between them. The opening and closing markup don't match. Wherever `otherEnd` is concatenated, probably after another table built the same way, everything that follows it ends up outside the closing `html` tag, and the wrapper is closed twice. I still need to look at the call sites to confirm where it is appended.

I could instead add matching opening `div`s and document tags to `otherHead`. But this piece is a fragment meant to be embedded, so the surrounding template should own the document wrapper. I'll trim `otherEnd` to the table close plus the spacer paragraph, so the fragment is balanced on its own. `xmlContent` closes its table with a literal `</table>` rather than `otherEnd`, and that stays as it is. A test should check that the generated fragment has balanced tags and that the final document contains exactly one closing `body` and `html`.